The plus-pass "not found" result in the NetCore error enum is hard-coded as the literal 0x2131. Its siblings reuse shared error constants. Mapping it to the shared authentication error keeps a single definition, so callers comparing codes stay consistent if the value changes.

Right now PLUS_PASS_NOT_FOUND is set to the raw literal 0x2131. Several neighbours in the same enum alias named error constants: USER_DATA_NOT_FOUND uses ERROR_USER_NO_DATA and NOT_POSSESSION uses ERROR_COMP_ITEM_NOT_FOUND. The plus-pass entry matches the "unknown plus pass or security code" authentication failure, which probably has its own named constant, ERROR_AUTH_LPP_ID. With the literal, that meaning lives in two places, and they can drift apart without anyone noticing. I'll make the entry reference ERROR_AUTH_LPP_ID, the same way its siblings do.

I am only changing this one entry. Other entries such as REFUSE and PROFILE_ERROR are still literals, and I'm not sure matching named constants exist for them. ERROR_AUTH_LPP_ID has to be declared, or be reachable, before this enum, and that still needs checking. I also need to confirm it equals 0x2131 so no code that compares against PLUS_PASS_NOT_FOUND changes behaviour. A small test or static assertion that PLUS_PASS_NOT_FOUND equals ERROR_AUTH_LPP_ID, and that both still equal 0x2131, would pin this down.